Several effect-spawning call sites in Player, and others in Bullet, wrap the result of Instantiate in an explicit GameObject cast. It is noise that editors flag as redundant and that obscures the spawn logic. Remove the casts without changing any behaviour.

In Player, the blood effect and the death effect are spawned with Instantiate and cast to GameObject before being stored. The blood effect is then handed to Destroy after 1f, and the death effect is followed by a screen shake. Unity's generic Instantiate overload returns the same type as the original it is given. If bloodPrefab and deathPrefab are declared as GameObject, the compiler already picks that overload and the cast does nothing. The same cast pattern appears on the Bullet effects: the wall-hit, grenade and land-mine effects.

Dropping the casts is cleaner than switching to "as GameObject" or to the non-generic call, both of which keep the clutter. The one risk is a field that is typed as Transform or Object rather than GameObject. In that case, removing the cast turns a runtime cast into a compile error or a type mismatch. So I still need to check the declared type of every prefab field involved. The Bullet land-mine prefab deserves the closest look, because it is also passed to PoolManager.Spawn. Runtime behaviour should stay identical, so a clean compile plus a quick play test that blood, death and explosion effects still appear and get cleaned up is enough.